Deleting a row in the flavour screen configuration no longer saves correctly now that the screen table keys rows by ItemKey alone, without FlavourID and FormID columns. A delete should remove every stored FlavourProperty value for that item. Otherwise stale property data stays behind.

In the deleted-row branch, the code reads the original FlavourID and FormID values before it reads ItemKey. Only origItemKey is used afterwards. The loop over sc.ScreenConfig.Columns then starts at index 3, which assumes three leading key columns. With the new layout, ItemKey is probably the only key column, at position 0. So the FlavourID lookup on the deleted row probably throws because the column is missing. Even if it did not, starting at 3 would skip the first two property columns, and their FlavourProperty rows would never be removed.

I will drop the two unused reads rather than guard them, since nothing depends on them. I will also start the loop at 1 so that every column after ItemKey is treated as a PropertyKey for FindByItemKeyPropertyKey. The same offset of 3 may appear in the added and modified branches, so I need to check those. A test should delete an item and confirm that no FlavourProperty rows remain for its ItemKey, including those for the first property columns.